Two problems in the circulation-document ("obiegówka") model. First, when a new obiegówka is created for an employee, the employee is not actually recorded on the resulting row. Second, the lookups that gather employees of a given department within the current salon return every employee assigned to that salon, whatever their department. Approvers and notification targets are therefore wrong. Both should reflect the intended employee and department.

In the factory method that builds an obiegówka, I add the row to `module.Obiegowki` and then set `WFWorkflow`. The `pracownik` passed in is never assigned to the row, so the document has no owner. I'll set `obieg.Pracownik = pracownik` right after `AddRow` and before `WFWorkflow`. That keeps the existing order: the comment says `OnAdded` builds the checklist before the workflow is linked. Whether anything reacting to the `WFWorkflow` assignment expects `Pracownik` to be filled still needs a look. Setting it first seems the safer order.

Three near-identical methods take the salon's `PracownikZaklad` list via `WgZaklad[this.Salon]` and map each entry to its `DzialPracownik`. They take a `dzial` argument but never use it, so every department's employees end up in `wynik`. The smallest fix is to filter on `x.Dzial == dzial` in each of the three spots. Pulling the shared code into one helper would be tidier, but I'd rather not restructure here. A `DzialPracownik` could be null, and the filter would then throw. The unfiltered code would also have failed on `.Pracownik`, so this is probably not a new risk, but it's worth checking.

Tests should confirm two things. A created obiegówka carries the given `Pracownik`. Each lookup, run against a salon with employees in two departments, returns only those in the requested one.